The discover view builds every request to the movie database, and every poster link, from addresses typed directly into the code. Pointing the program at another endpoint, version or image size means editing and rebuilding it. These base addresses should be configurable, the way the other services' addresses already are, with defaults that keep today's behaviour.

There is also a display bug. When a discover query returns no series, the panels from the previous query stay in the list, so old results show up as if they matched the new search. An empty result should leave an empty list.

In this module the API base address is hard-coded in five places: the airing_today query, the two discover/tv queries (recent and advanced), the genre list, and the per-series videos call. The w154 poster base is hard-coded where pb_banner.ImageLocation is set. Each query adds its path and then the api_key and language parameters. For the paged queries, the worker appends the page number, so those URLs must still end with "&page=". The other modules probably already read their bases from My.Settings: formMain uses bannersUrl, and the series database module uses seriesDbUrl. So I'll follow that pattern with two settings, movieDbUrl and movieDbImagesUrl.

The join convention matters. Each call site currently writes the full prefix, including the version segment, then a path that begins with "/". The API setting should therefore hold the base and version with no trailing slash, and each call site keeps its own leading-slash path. The image setting replaces a prefix that ends in a slash and is joined straight to serie.banner, so its value must keep the size segment and the trailing slash. The defaults in the settings file have to equal the current literals exactly, or requests and image links break without any error. I'll check that the settings entries exist with those defaults and are in a scope the code can read.

For the stale panels: discoverSeriesPanels.Clear() only runs inside the branch where temp_discoverSeries.Count > 0. An empty result skips it, and the previous panels survive. Moving the clear ahead of the check fixes that and changes nothing for non-empty results. I still need to look at whether whatever puts these panels on screen also clears its container when the list is empty. If it only adds the panels, the UI could still show the old ones.

Tests should check that each query string is the configured base plus the same path and parameters as today. They should also check that the paged queries still end with "&page=", and that a poster location is the image base joined directly to the banner path. Finally, running a query that returns something and then one that returns nothing should leave discoverSeriesPanels empty.